Several report writer files in the Reporteador XLSX area carry many `using` directives that nothing in them uses, many pointing at namespaces from other projects such as Negocio, Common and Reporteador.src.BC. I want them trimmed to what each file needs, so dependencies are clear and the clutter goes.

This file in Reporteador.src.IO.ConceptosCuentaTercerosClave.XLSX imports a long list: Common.src.Utility, Common.XLSX, several Negocio.src.Nomina12 namespaces, Reporteador.src.BC.Filter and ReporteStrategy, Reporteador.src.IO.XLSX and several static imports. As far as I can tell, the body only relies on OfficeOpenXml, OfficeOpenXml.Style and System. The extra imports hide what the file actually depends on and tie it to namespaces it does not need. Many sibling writers in the same namespace have the same problem, so I'm cleaning them up together rather than one at a time.

The main risk is the static imports and the extension-method namespaces. Dropping one of those can break a member call that looks unqualified, or silently change which overload is picked. So I don't trust an IDE "unused" hint. I'll build after trimming each file and check that no ambiguity or missing-symbol errors appear. Behaviour should not change, so the existing report generation tests should pass unchanged, and a clean compile is the real check.